Go To Fortran Definition breaks on files that contain a statement made only of string literals and operators, such as a print whose string holds "!" and continues with & onto a line holding only a string. Lookups should still find definitions and move the caret in such files.

The lookup in the command parses the active document with FortranParser.Parse. It then takes the first statement whose first element is not "end" and in which the name follows a definition keyword. It reads s.Elements[0] directly and builds Enumerable.Range(1, s.Elements.Count - 1). Both assume at least one element. A statement with no elements, which is probably what the parser yields once string literals and operators are dropped from something like the print line, makes the indexer throw. Range also rejects a negative count.

I'll use FirstOrDefault() for the "end" check, so an empty statement compares null and is simply skipped. For the neighbour test I'll use Skip(1) with the indexed Where. There the zero-based index i over the skipped sequence points at the preceding element in s.Elements. That removes any count arithmetic. The test should put the continued print line between the function and the subroutine, and keep every expected result unchanged. The "!" inside the string also checks that it is not taken as a comment. Greet across its continuation, square, and the unmoved caret for x must all still behave as before.